The bundle manager's texture lookup keys materials by numeric hashes stored in the prefab. A string's hash changes between runs, so the stored numbers stop matching the real materials and textures aren't applied. Material lookup should work from the project's own configuration every run.

Right now TextureHashIndex is a serialized List<int>, and entry i says which material hash TextureKeyList[i] belongs to. Those ints come from string.GetHashCode on material names. That hash isn't stable from one run to the next, so a number saved in the prefab probably won't equal the hash of the same material name when the game runs later. The test worked around this by computing "World2Mat".GetHashCode() while writing its own JSON. Against the real Resources/BundleManager.json that trick isn't available.

So I'll serialize the material names as TextureMaterialNames and build TextureHashIndex from them in Awake, keeping the rest of the lookup code unchanged. Any code that reads TextureHashIndex before Awake would see stale data. That still needs a look. The project's BundleManager configuration also needs a name entry for each TextureKeyList entry. A test should load a real level material and check that the bundle texture ends up applied to it.